The test host builds the editor's input fields as InputFieldCustom, but it does not make their line lists follow the text as it is typed, as the real editor screen probably does. So the story text the editor tests check is not what a user would produce: bodies lack the line ending that each line gets in the game, and the tests pin that wrong output. The host fields should behave like the real ones, and the editor tests should expect the real text. The choice test should also cover a story with two options and play through its choice screen.

Right now the host wires a Scrollbar into each InputFieldCustom but never hooks the field's value changes to anything. In the real editor, InputFieldCustom.ScrollListPreUpdate probably runs whenever the text changes and rebuilds the field's line list, and that list ends each line with a newline. Because the host skips this, host.Type leaves the raw text in place. The tests then expect "Bye." with no newline and a scenario ending in "Unsaved end." with nothing after it. They agree with the host, not with the game.

I'll add ScrollListPreUpdate as a persistent listener on onValueChanged when the host creates the field. That is the same kind of wiring a scene would serialize. I won't have the tests append newlines themselves or call ScrollListPreUpdate by hand. Doing that in each test would be easy to forget and would still leave the host unlike the game. Once the field is wired, every Type goes through the same path a user's keystrokes do.

The expectations then move. The honbun02 field reads back "Bye.\n". The scenario ends with "Unsaved end.\n". In the choice scenario, the branch body shows an extra blank line before the [next ...] jump, because the body text now ends in its own newline. The check for "*honbun02|\nBye." and the StartsWith "Hello." check still pass as written.

I also want the choice test to be worth more. With one option it proved the one branch and that select01_02 was absent. I'll type a second branch, "Stayed." with the label "No". Then the scenario should contain the seladd for select01_02 right before [select], followed by the first branch's body. The absence check moves to select01_03. Playback now stops on a choice screen. So the loop that taps through Main taps SelectButton0 whenever that button is present and TapButton otherwise, still giving up after 10 rounds. After that it must be back in StoryManager with the dropdown on 1 and the Trust field still "x", which checks that a round trip through a real choice keeps the edited fields.